The border and frame drawing code holds its rectangles, inset pairs and path segments in a generic list type whose name, zQuZ, says nothing about what it is. That makes the frame routines (per-side rectangle lists, multi-line inset calculation, dash drawing, path filling) hard to read and review. The renderers that draw frames should refer to that list under one clear, readable name. Frame rendering output must stay exactly as it is today, and every renderer that shares these helpers must agree on the type so nothing breaks between them.

Right now the zBhZ frame code builds four per-side lists of zbjZ rectangles (topRects, leftRects, bottomRects, rightRects) as zQuZ<zbjZ>. It passes them into _clipStartFrame, the CalcTopFrame/CalcLeftFrame/CalcBottomFrame/CalcRightFrame helpers, and ArrangeHorizontalMultiFrame/ArrangeVerticalMultiFrame. The arrange methods return zQuZ<zajZ> inset lists, which DrawHorizontalDashFrame and DrawVerticalDashFrame then consume. FillPath takes a zQuZ<zChZ> of path segments. On these lists the code calls Add, GetCount and size. Nothing about the type name tells a reader it is just an ordered list.

The need is readability, not behaviour. I want every one of these signatures and locals to say OZList instead. The calls they rely on, Add, GetCount and size, have to keep working with the same meaning, so this is purely a type-name change across the frame routines. The arithmetic in the Calc* helpers and the inset logic stays untouched.

I could wrap the old type or add an alias in only this file. But zBhZ is a partial class, and another part of it declares topRects, leftRects and the like, plus topDashes through rightDashes and a path list of zChZ, using the same type. zduZ and zyhZ have their own copies of _clipStartFrame, ArrangeHorizontalMultiFrame, the Calc* helpers and the dash drawers, over zbjZ/zajZ and zHnZ/zGnZ. zduZ also has a string list of runs. A file-local alias would leave those mixed and confusing. So I change the name everywhere it appears in the frame code, in every renderer, in one pass. Otherwise a method returning one name would be assigned to a local declared with the other, and the build would break.

Edge cases are mostly about keeping types consistent. In zduZ the inset locals such as Inset_InsideTop start as null and are only filled when iT and the other thicknesses are positive. Their declared type must match ArrangeHorizontalMultiFrame's new return type. The same goes for the topDashes-style locals in the other part of zBhZ. FillPath callers building path lists of zHhZ, zGhZ and zIhZ segments rely on those being zChZ elements of the list, so the path lists in the other zBhZ part have to change alongside FillPath's parameter. Any remaining use of the old name in code I have not opened still needs a look, probably through a project-wide search, since more files change than the frame renderers.

Beyond this file, the companion zBhZ part, zduZ and zyhZ need the same edits. The list type's own definition needs to carry the new name, or a clear mapping to it. I'll check that OZList provides both GetCount and size, because zBhZ's dash drawers use size() while zyhZ's use GetCount(). I'll also confirm nothing depends on the old name by reflection or string lookup; that is probably not the case, but I'll verify.

For tests, the main thing to pin down is that the whole project compiles with no leftover references to the old name. After that, frame rendering should be byte-for-byte or pixel-for-pixel identical for the cases that exercise the riskier paths. That means multi-line borders from a thick pattern with several sizes, dashed sides, rounded corners that go through _clipStartFrame and FillPath, and zero-thickness sides where the inset lists stay null. Comparing output from each renderer before and after is enough to show this is a pure rename.